The project is partway through a namespace rename to RSAP, and files still import things in ways that don't compile. Some bring in nested enum containers like SurveyObjectEnums as namespaces. Others pull in namespaces that are unused or no longer exist. The build needs to compile again.

This page under RSAP.UI.RdSapPages.SubPages imports RSAP.MyEnums.SurveyObjectEnums as if it were a namespace. Other files fixed alongside it treat SurveyObjectEnums, LegionellaEnums, SurveyEnums and Extension_Class as types, importing them with "using static". So this is probably a static class holding nested enums, and a plain using directive against it fails to compile. The fix is to switch it to "using static RSAP.MyEnums.SurveyObjectEnums". That keeps the unqualified enum references in the page working without touching any call sites. The other route would be to qualify every use by hand, which is much noisier.

The file also imports RSAP.MyEnums.DEMO and RSAP.UI.LodgementPages.SubPages. I drop both, since they appear to be leftovers that no longer resolve or aren't used. That still needs a look: if anything in the page references a type from either one, the build will say so. A clean compile of the project is the real test here. The Legionella files still in DRABEMEX also get moved to the RSAP namespace.